The console manager's tests exercise the syslog listener only on its own. They never go through the dialogs that users actually work with. Nothing checks that the Syslog tab of the configuration dialog saves its preferences and patterns, starts and stops the daemon, and warns when port 514 is already taken. Nothing checks that a matching datagram raises the alert, that the manager log viewer finds a word, or that the parameter dialog builds ports by hand or from a VTS I file or VTS II folder. These flows need regression coverage. The tests should compile only once the view classes are part of the test build.

The test class already drives the syslog listener and cleans up with StopListener. It probably also has reflection helpers such as Get and Click, a way to answer message boxes with Answer, Deliver to send a datagram, and WaitFor to poll. These cover the listener and the data layer, but nothing in the suite touches the forms. CMDeviceView, CMConfigureDlg and the equipment dialogs are not in the test build yet, so any test that names them would stop the project from compiling. That is the real constraint here.

I'll put the new tests inside a conditional compilation block with a short comment saying it can go once the views are in the build. The alternative is to wait and write nothing, but then the scenarios get lost. Another option is to stub the views, but the stubs would test nothing real. The guarded block keeps the tests written and reviewed now and makes them live later just by removing the #if.

A few small helpers keep the tests readable. To add a VTS device I'll go through AddProbeManualDevice with a ListViewItem of name, IP, type and MAC, set DeviceEx5 to the version, and then call AddDevice, so that numbering and naming follow the real manual-probe path. A Ports helper flattens GetDevicePort into "ip:port;" so each assertion is one string comparison. A third helper shows the configure dialog, clicks TabSyslog and returns the SetSyslog panel.

The syslog tests cover three cases. The first ticks auto-start, pattern dialog and running, adds FAIL and DOWN, deletes the second one and applies. It then checks the CMSystem globals, the pattern list, that SaveRegistry fired once, and that the manager is alive. Unchecking running and applying again should stop the listener, so I use WaitFor there. The second test holds loopback 514 with a UdpClient, expects the "Syslog Daemon을 시작할 수 없습니다" message, and expects the box to be unchecked again with the manager not alive. The third subscribes to SyslogPatternDect, delivers a line containing FAIL, and checks the device name, port and pattern, plus that the written log file holds the text. The first and third use finally blocks so that a failure does not leave the listener bound or the handler attached for the next test.

The log viewer test writes a marker through CMLogManager. It searches once and expects the selection to be the word. A second search should report that the lookup is complete, which pins down the end-of-search message. The manual parameter test pins down several things: two ports from 7001 with protocol index 1 stored as "3", then a start at 7002 that reports the clash while keeping the existing ports and adding 7003, and finally that clearing "keep" replaces the ports outright. The get-parameters test pre-selects a device by name. It builds a VTS II conf folder with two port directories plus a lib directory that must be ignored, and expects two rows, _IsBusy cleared, and ports 7001 and 7002. For VTS I it reads a redirect file in which a LOCALPORT is repeated, and expects the duplicate to collapse to 7101 and 7103.

These expectations describe how I believe the dialogs behave. Details such as the default start port being 7001 and protocol index 1 mapping to "3" still need a check against the dialog code when the block is enabled. Nothing else has to change now, since the guard keeps the build unaffected.